After a transform-awake result, the intensify animation panel can show wrong captions. When I open the result, go through to its skill page, close it, and then get another transform-awake result, the first page of the new result still shows the skill-page captions in the header rows. It should show the attribute captions (groups, attribute, army type, STR, INT) every time the first page appears.

In PanelIntensifyAnim, the transform-awake result has two pages. dataType 0 is the attribute page, with INT and army size in rows 3 to 5. dataType 1 is the skill page. The dataType 0 branch fills the value texts through SetTransformAwakePartnerAttr and the set4PartnerOld/set4PartnerNew STR lines. It never writes set4TransformAwakeHeaders, so it relies on whatever caption text is already there. The skill page probably overwrites header rows 0 to 4 with its own captions. Nothing puts them back, so a later result reuses the panel and shows stale skill captions on page one. I want the fix inside the dataType 0 branch itself: it writes all five captions from the string table (MSG_INTENSIFY_RESULT_GROUPS_HEADER, MSG_CHANGE_NAME_ATTR_HEADER, MSG_CHANGE_NAME_ARMY_TYPE_HEADER, MSG_INTENSIFY_RESULT_STR_HEADER, MSG_INTENSIFY_RESULT_INT_HEADER). That way the page owns its own captions, and I don't have to reset anything on close or track which page ran last.

For the test, I wrap the existing RPC_Player_CB_TransformAwakeCard send in an Action so I can replay the same result. After the existing flow reaches the end and closes the panel through OnClick, I replay it. Then I assert that header rows 0 and 4 hold the groups and INT captions again, because those are the rows the skill page most clearly leaves dirty.